When the paddle is enlarged or shrunk by a bonus or malus, the ball is still caught by the paddle's base-width box rather than by the width the player sees. Balls that visibly hit the wide paddle fall through, and balls beside the small paddle bounce back. The catch area needs to match the drawn paddle width in both states, and a test should guard this.

Right now the scene builds the Player as a 6-by-1 box with its own collider, and the Container under it is an empty object with only a Renderer. Enlarge and Small scale the container, so the visible paddle changes size while the collider that meets the ball stays at base width. The comment in the scene points at Player.recalculateWidth, which probably depends on the paddle's own box keeping the base width. So I'd rather not resize the Player's collider. I'll turn off its BoxCollider, give it a body, and make Container a real 6-by-1 box tagged "Player". The ball, items and coins then meet the scaled container, and the body forwards their messages to Player. Whether the body really routes every message the old collider received still needs checking.

The test starts Challenge mode, drops ENLARGE and then SMALL, and taps to launch. For each one it sends the launched ball straight down at an offset from the paddle centre. It expects a catch at 4.2 but not at 5.2 while enlarged, and a catch at 1.8 but not at 3.3 while small. The miss cases cost lives, so the test also asserts that one life remains at the end.